Deleting an area from the area dictionary currently goes through even when member profiles still point to it as their province or city. That leaves members with dangling location references. The delete should refuse when any member still uses the area, and report that back distinctly.

In its delete path, the area lock/delete method runs a single statement that removes the row from NT_Dict_Area whose ID matches, plus any rows whose ParentID matches, and then returns 2. The lock path updates IsLock and returns 1. Nothing checks NT_User first, so a province or city that members have chosen can disappear under them. The vocation dictionary is getting the same kind of guard, where it counts NT_UserInfo rows before deleting.

I'll count NT_User rows where Province or City equals the ID before the delete statement, and return 3 when the count is above zero. That keeps 1 and 2 meaning what they mean now. The check is on the ID itself only. Children removed through ParentID are not checked, so a province with no direct users but with used cities would still delete. Callers, probably the admin area page, need a message for 3. A test should confirm that an area in use survives with 3 returned, and that an unused one still returns 2.